If loading the connection parameters fails, the error is reported but the APN combo box can be left with no data at all. Code that later sets the APN host expects to fall back to the first entry, so that fallback has nothing to use. After such a failure, the APN box should still offer a usable default APN.

Today the catch block around parameter loading only shows "Error loading parameters" and does not rethrow. Its own comment admits the combo boxes may stay cleared or only partly bound. For the APN box this matters because the APNHost setter falls back to index 0. With no DataSource there is no index 0, so the fallback itself probably fails. Re-throwing would break the form for a recoverable problem. Guarding every consumer of the APN box would spread the fix around, so I want to repair the state where the failure happens.

In the catch, I only act when comboBoxAPN.DataSource is still null. That way a box the try block already bound is left alone. In that case I bind a one-item list holding a default APNProvider and set DisplayMember to "Host", as the normal binding probably does. I also hook comboBoxAPN_SelectedIndexChanged. I need to check that the try path attaches that handler only after a successful bind, so it is never attached twice. A test should force a load failure before the APN binding and check three things: the box has exactly one item, setting APNHost to an unknown host selects index 0, and the handler fires once per selection change.